The replay screen's viewfinder corner sprites have local names that don't match where they end up. The one called "top right" is actually placed in the bottom-right corner, and the ones called "left" and "right" are really the top-right and bottom-left corners. That makes the layout code for portrait and landscape hard to read and easy to break when someone adjusts a single corner. Each corner's name should say which corner it is. The on-screen result must stay exactly the same in both orientations: same positions, same rotations.

In the setup method, the replay screen builds four "gViewFinderCorner" sprites under a `_crossHairs` parent. Three of them get rotated: `_rCrossHair` by `MathLib.R180`, `_tlCrossHair` by `MathLib.R90`, and `_trCrossHair` by `-MathLib.R90`. `_lCrossHair` keeps its unrotated orientation. In portrait, `_lCrossHair` sits at `rightBorder - w2 - 20f` with y equal to x, which probably puts it top-right, assuming y grows upward and the right border is positive. `_rCrossHair` sits at `leftBorder + w2 + 20f` with y equal to x, so bottom-left. `_tlCrossHair` is at the left border with y = -x, so top-left. `_trCrossHair` is at the right border with y = -x, so bottom-right. Landscape follows the same pattern, using `topBorder` and `bottomBorder` in place of right and left.

Only `_tlCrossHair` is named correctly. The "l" and "r" names describe just one axis, and the "tr" name describes the wrong corner entirely. Nothing is visibly broken. The problem is that anyone tweaking a corner, or reasoning about which rotation goes with which corner, is misled by the names.

My fix is a straight rename so each name matches its placement. `_lCrossHair` becomes `_trCrossHair`, `_rCrossHair` becomes `_blCrossHair`, `_tlCrossHair` stays, and the old `_trCrossHair` becomes `_brCrossHair`. I'll keep the creation order the same: the unrotated sprite first, then R180, then R90, then -R90. That way even the order of children under `_crossHairs` doesn't change. I considered reordering to a tidier top-left, top-right, bottom-left, bottom-right sequence, but that would shift sibling order for no gain. A pure rename keeps the change easy to verify.

The main hazard is that `_trCrossHair` now names a different object than before. I have to rename the old `_trCrossHair` to `_brCrossHair` at every use and reuse `_trCrossHair` only for what was `_lCrossHair`. A half-done rename would compile but silently swap corners. The rotation assignment deserves particular care: R180 must land on `_blCrossHair` and -R90 on `_brCrossHair`. Both the portrait and landscape branches need the same treatment, and in each branch the x and y lines must refer to the same sprite. These are locals, so nothing outside the method depends on the names. I still need to check the rest of the method for any other reference to the old names, for example later positioning or animation code below the parts I'm editing.

Nothing else has to change. The sprite asset name stays the same. The `20f` inset, the `w2` offsets, the border choices per orientation, and the y = x versus y = -x mirroring all stay exactly as they are. The existing landscape comment speaks of corners outlining a centred square without naming variables, so it stays accurate. The share frame and bottom frame layout below are untouched.

For verification, a test or a quick screenshot comparison should pin down that after setup, in both portrait and landscape, the four children of `_crossHairs` have the same positions and `rz` values, in the same order, as before the rename. The corner with positive x and positive y should be unrotated. The one with negative x and negative y should be at R180. The one with negative x and positive y should be at R90. The one with positive x and negative y should be at -R90. Stating these checks in terms of the corner names would also confirm the new names are correct, assuming the upward-y and sign conventions for the borders hold. That is worth confirming against `MGUIScreenBase`.